When the agent's sign-in to SLD fails during Initialize, later accesses do not retry it, so the agent stays stuck with an unauthenticated connection. Separately, the upgrade-failed status check reads the status from the wrong object. Both should behave correctly.

Initialize currently assigns the static `context` as soon as the ODataContext is constructed. It then calls `Initialize()` and `SingleSignOn.LogIn()`. If either of those throws, `context` is already non-null. Any lazy-initialization guard elsewhere that checks for null probably then treats the agent as ready and never tries sign-in again. The fix is to build, initialize and log in on a local `newContext`, and publish it to `context` only after `LogIn` returns. A failure then leaves `context` as it was, and the next access runs Initialize again. I should check how callers gate on `context` to confirm that a null check drives the retry.

In the status check, the code fetches `obj = dataSet.Get(0)` and logs `obj.GetProperty("Status")`. The comparison, though, calls `dataSet.GetProperty("Status")` on the collection rather than on the row. It should compare the row's Status against "UpgradeFailed". A test should cover two things: a failed LogIn must leave `context` unset so a second call retries, and a row whose Status is "UpgradeFailed" must return true.